Whenever the repeater sink dispatcher is called, it clears the whole inter-board handshake register, even for an unknown index. Any flag the other board has already posted, such as test-done, is erased. Calls should leave that register to the side that owns it, so that handshake is not lost.

Right now `TE_CallRepeaterSinkFunc` writes 0 to `ext_source_inter_board_addr` before it even looks at `funcIndx`. A comment justifies this as stopping flags from an earlier run from carrying over. The cost is that a live flag from the source side, like `source_test_done`, is wiped by an unrelated call such as `set_side_rx_ready`. The existing test pins this down by asserting the register reads 0 afterwards. I'm dropping the blanket write entirely rather than masking only some bits. The dispatcher has no good reason to touch a register the other board writes. Any reset between runs probably belongs where a run starts, and I still need to check whether some caller depended on this clearing.

The test gets a new name and a new expectation. After the `set_side_rx_ready` call, the inter-board register should still hold `source_test_done`, which the test probably posts during setup. Nothing else in the test changes. The side-info register should still read SET with the `SIC_RX_READY` bit, and `repeater_DownFunc_Max` should still return 1.